Asking for the total incapacity days for an incapacity number without naming an employee fails today. The query comes out malformed instead of returning the days across every absence with that number. That lookup should work with or without an employee. When an employee is given, the result must stay the same as now. When none is given, it should total all employees. Separately, the employee/section filter-building routine should leave its command usable for whatever the caller does with it afterwards.

The incapacity-days query always appends "AND AU.CODEMPLEADO = ", followed by the quoted employee code when one is given. When CodEmpleado is null, the conditional yields null, and C# concatenation turns that into an empty string. The WHERE clause then ends with a dangling "AND AU.CODEMPLEADO =" before the GROUP BY, so the database rejects it. The fix is to make the whole condition conditional, keyword and column included. With no employee, nothing beyond the NUMEROINCAPACIDAD condition is emitted. With an employee, it emits the same "AND AU.CODEMPLEADO = " plus Motor.Sql.Cadena text as now. I prefer this to substituting a sentinel value or a tautology, because the rest of this builder already assembles WHERE text by concatenation. The inner DIAS2 subquery still matches extensions on AU2.CODEMPLEADO = AU.CODEMPLEADO, and the grouping is by SECUENCIAAUSENCIA and CODEMPLEADO. So without an employee, each employee's absences and extensions are still summed separately and then added together. I also update the comment to say the employee is optional.

In the filter routine, dcFiltro is created inside a using block. DividirParaLike receives the command, so it probably adds parameters to it as well as returning SQL text. Disposing the command when the block ends probably leaves the caller holding text or parameters tied to a disposed object. I intend to drop the using and keep the braces as a plain scope. Who uses and eventually disposes dcFiltro after this point still needs a look, so the command isn't simply leaked.

Tests should pin down three things. First, the days query runs and sums across employees when CodEmpleado is null. Second, it gives the same total as before for a specific employee. Third, the filter's text and parameters are still usable after the routine returns.